The segment detail window can crash when a lap has a valid segment time but no recorded overall lap time. The best-lap marker should be chosen only among laps that have a lap time. If none do, the window should simply show no best lap instead of failing.

Right now `rankedLaps` keeps every lap whose `Metrics.SegmentSeconds` is greater than zero. The best lap is then chosen with `MinBy` over `Lap.LapTimeSeconds!.Value`. The filter only checks segment time, never lap time. So a lap that has segment metrics but a null `LapTimeSeconds`, probably an incomplete or in-progress lap, reaches `.Value`, and accessing it throws. The optimum calculation does not have this problem, because its filter and its key are both based on `SegmentSeconds`.

I'll make a separate list that keeps only the ranked laps whose `LapTimeSeconds` is not null, and choose the best lap from that list. I'll apply its own count check, so `_bestLapNumber` becomes null when no lap qualifies. The null-forgiving `!.Value` stays safe because of that filter. I'm not tightening `rankedLaps` itself, since that would wrongly remove untimed laps from the optimum choice. A test should cover a ranked lap with no lap time: it must not throw, the best lap must be picked only from timed laps, and when no lap is timed the best lap must be null.